In the race type test, finishing a race and returning to the title screen, where the race type countdown shows its lights and icon, is not exercised. The test should carry on through the results page back to the title, so that a countdown that fails to set up gets caught.

Right now the race type test stops after checking GetUnusedRaceTypes: GIANT is no longer unused and SMALL still is. It never leaves the race, so the countdown to the next race type on the title screen never gets built in the test harness. In Boot, cRaceTypeCountdown has no case, so its icon probably stays unfilled. The comment I'm adding says its icon sits a level deeper than the title and results pages fill it, so I'll fill it with Fill(c, c.gameObject, 1) instead of adding a separate wiring path for the pages.

The test then finishes the race: AI_1 and AI_2 cross first, then the player, who comes last. It waits 200, taps RESULTS_CONTINUE with 60, and asserts that TITLE_SCREEN is shown. That pins down that the results page hands back to the title with the countdown built and not throwing.